The dance group request and reply code uses bare numbers, 1 and 2, to tag where the player clicked the dance group icon: the personal board or the plaza hall in the world scene. Both senders and handlers must agree on these numbers by hand. The click-place codes should be named values shared by all sides, so the intent is readable and mismatches are less likely.

Today WorldScene sends GameMsg_C2S_RequestMyDanceGroup with m_ClickPlace = 2, and ShowDanceGroupHall only acts on a GameMsg_S2C_DanceGroupInfo whose m_ClickPlace is 2. The personal board does the same with 1, in both PersonalBoard_BoardControl and PersonalBoard_MainControl. Each handler drops replies tagged for the other screen, so a typo or a new click place added elsewhere would silently break routing, and the comments have to explain what the numbers mean.

I will add an EnumDanceGroupIconClickPlace enum in the DanceGroup network namespace with PersonalBoard and WorldScene members. Its values must stay 1 and 2 so the wire format does not change. Since m_ClickPlace is a ushort, both the assignment and the comparison cast the enum to ushort; changing the field's type would touch message serialization, which I want to avoid. The comments change to use the names. A test should pin the enum values to 1 and 2, and check that each handler still ignores replies tagged with the other place.